The story test covering the fireworks scene never checks the dancer. Its random-delay animation component is attached with default settings, so nothing confirms that the dancer actually starts dancing when fireworks play. The test should pin down that the dancer is in the "dance" state at that point.

Today the dancer is a bare Animator on a "Dancer" object, and an AnimationRandomDelay component is added through gameObject.AddComponent with whatever its defaults are. No assertion looks at the dancer afterwards. After the step that runs the engine for 1 and reaches the "fireworks" state, the test only checks the player state and the dragon position. Behaviour from a random delay is hard to assert, so I want its timing and trigger fixed. The other fixtures already use the Add helper with name/value pairs (the dragon gets "dragon" this way), so I configure the component the same way: minDelaySeconds and maxDelaySeconds both 1f, and animationTrigger "yawn".

With the delay fixed, the run is deterministic. I then assert that State(dancer) is "dance" right after the fireworks assertion. That checks the dancer reaches its dance state and is not stuck in the yawn trigger. Whether "dance" is really what the animator shows at that moment depends on the animator setup and on how the component fires its trigger. I still need to check that against those when I run the test.